In this else-branch of the image drawing code, the converted image produced by Image.DoesNotMatch is created and disposed, but the original img is what gets drawn. The converted result should be what appears on screen, and both it and any native image made from it should be released once drawing ends.

Right now the else-branch wraps the result of Image.DoesNotMatch in a using block without keeping a reference to it, and then passes img to SharpGridView.ScrollToEnd. The comment says the object's effect is limited to the draw call, as if creating it alone changed how img is drawn. That is unclear, and the conversion probably has no effect on img at all, so the work of Image.DoesNotMatch (with SourceRect and the other settings) is thrown away. The fix is to name the returned object, cast it to TOSXUIImage, call CreateCGImage, and pass that CGImage to ScrollToEnd.

Both the converted image and the CGImage need their own using block, so neither leaks after the draw. The cast assumes DoesNotMatch always returns a TOSXUIImage on this path, and I still need to confirm that. A test should show that the drawn output reflects the conversion rather than the raw source image.